The Events unit of work cannot be passed to code that asks for a narrower contract. It only declares the members of IEventsUnitOfWork and IUnitOfWork. Callers that want just the set-plan-states, documents or bookings view, or a plain repository that can be saved and cleared, therefore cannot receive it. The class already holds the right stores, so it should satisfy those smaller contracts directly. The same object could then be handed to those consumers without wrappers or duplicate units of work.

Right now the Events unit of work binds each public property to a single interface member. Events maps only to IEventsUnitOfWork.Events, Plans to IEventsUnitOfWork.Plans, and Groups to IEventsUnitOfWork.Groups. ClearChanges and SaveChanges implement only IUnitOfWork. The backing fields _events, _plans and _groups are exactly what the smaller contracts need. But VB requires an explicit Implements clause per interface member, so the class cannot stand in for ISetPlanStatesUnitOfWork, IDocumentsUnitOfWork, IBookingsUnitOfWork or IRepository today.

The lightest fix is to extend the existing Implements clauses instead of adding forwarding properties or adapter classes. Events and Plans will also implement the ISetPlanStatesUnitOfWork members. Groups will also cover IDocumentsUnitOfWork.Groups and IBookingsUnitOfWork.Groups. ClearChanges and SaveChanges will also cover IRepository, so there is still one save path, with its fresh context from _contextFactory disposed by the Using block. The class declaration's Implements list probably also needs these interfaces added, and I still need to check that. I also need to check whether those interfaces declare further members this class does not yet map, because any unmapped member will fail to compile. The signatures must match exactly: same return type and no parameters for the properties, and parameterless Subs for the two methods. The TaskManagement, SimpleList and Solrotro units are getting the same treatment, so I should keep the pattern consistent with theirs.

A test should cast one instance to each new interface and confirm that the property returns the same repository object as the IEventsUnitOfWork member. It should also call SaveChanges and ClearChanges through IRepository and confirm they behave like the IUnitOfWork calls.